The client notes API does not hand the caller kind to the common notes layer in the form that layer expects. Migrations of old notes must still get their behaviour there: skipped rich-text validation and the right to set fields a user may not. User callers must keep the normal checks.

The client constructor builds CommonNotesApi from the settings and passes settings.CallerKind straight through. The common layer lives in Torbevex.NotesApi.Core, and NotesApiCallerKind is a client-side enum declared in Torbevex.NotesApi.ClientCore. So the common side probably takes a plain flag for "this is a migration" and not the client enum. Handing it the enum fits that parameter poorly, or does not compile at all. I will turn the enum into the flag at the boundary by passing settings.CallerKind == NotesApiCallerKind.Migrator. I prefer this to moving the enum into Core, because Core does not need to know about client caller kinds.

One edge case is an unset CallerKind. It takes the enum default, which is User because User is declared first. That yields false, the stricter path, so the "passed through unchecked" comment still holds. I should still check that the parameter on CommonNotesApi really is a boolean and means migration. Tests should show that Migrator skips rich-text validation and that User and the default still enforce it.